When a session is saved through the ODBC path, its acoustician is dropped. A new Session with an AcousticianID comes back from the database with no acoustician. Changing the acoustician on a session that already exists and saving it leaves the stored value as it was. Sessions need to keep the acoustician they were created or edited with, the same way every other session field does, so that reports and lookups by acoustician show who actually did the fitting. Saving and reloading a session should round-trip AcousticianID, including clearing it to null.

Right now the save routine has two branches. When no saved copy exists, it builds an insert into Sessions from a fixed column list. When a saved copy exists, it builds an update that adds a "Column = ?" fragment and a parameter for each field that differs from savedOb. AcousticianID is missing from both. The insert's column list starts with CustomerID and goes straight to SessionName. The update has no comparison for it. The comments next to each branch even say so: the insert never writes it and the update never changes it. So the field is simply ignored on the way out, even though Session has the property.

There is no mismatch to track down here. The column was just never wired into this writer, and the existing test encodes that by asserting loaded.AcousticianID is null after saving a session created with AcousticianID = 9. That expectation is the behavior I want to get rid of.

ODBC placeholders are positional and every parameter is named "?". The order of parameters.Add is therefore the only thing that ties a value to its column. For the insert I'll put AcousticianID right after CustomerID in the column list. I'll add one more "?" to the values clause so the counts still match, and add its parameter immediately after the CustomerID parameter. I could append it at the end of the column list instead, which would leave the existing order alone. But placing it next to CustomerID matches how the table reads, and as long as all three lists change together, the position doesn't matter. The old comment names a fixed column count and a line number, and both go stale once a column is added. I'll reword it to state the rule instead: columns, placeholders and parameters must line up in order.

For the update I'll follow the pattern the other fields already use. I'll compare savedOb.AcousticianID with ob.AcousticianID, and when they differ, append "AcousticianID = ?, " and the matching parameter. I'll put this check right after the CustomerID check so its parameter lands in the right position among the others. The trailing comma handling and the where clause after it should stay as they are, though I want to confirm that the where-clause parameter is still added last.

AcousticianID is nullable, so the edge case is null. Passing a raw null to OdbcParameter doesn't send a database NULL, so I'll pass System.DBNull.Value when it is null and the boxed value otherwise, in both branches. Nullable != handles null on either side correctly. Going from 9 to null counts as a change, and null to null does not. The comment about null nullables being "passed as they are" probably describes other columns, so I'll leave it alone and let this column do its own conversion.

The test should stop expecting null. It should check that a session saved with AcousticianID = 9 reloads with 9, which covers the insert path. Then it should set the loaded copy's AcousticianID to 4, save, refresh the original, and assert 4, which covers the update path. That update should sit alongside the existing Notes and LeftFeModeP2 changes, so a misordered parameter would show up as a wrong value in one of those fields. I'll rename the test to say sessions are saved with their acoustician.